After a voice message is sent, the stored message row is missing what the server returned for it. In the voice-data path, the database update runs before the reply's prev_im_ts, object id and timestamp_nano are applied. In both send paths, the server's nanosecond timestamp is never kept on the message at all. Each sent message should be stored with the server's values, including its server timestamp. Each send request should also carry the message's original sent time, so the server side sees when the user actually sent it.

In the voice-data success callback, `DBMarket.Instance.Execute(DBActionTypes.Update, ...)` with `Target = msg` runs first. Only after that does the code read the first element of the response and call `SetPreTs` and `SetVideoId`. So the persisted row holds the message as it was before the reply's fields were applied. `timestamp_nano` is only turned into a string for `zensalioModule.SenderTs` and never lands on `msg`. The plain im-data path already updates the row after `SetPreTs`, but it also drops the timestamp. The video, photo and other send tasks share the same pattern and get the same treatment.

The fix in the voice-data path is to apply all response fields first, set `msg.TimestampNano`, and then write the row. Both callbacks get the `TimestampNano` assignment. I keep the write inside the existing try. If the response shape is wrong, the throw now happens before any write, so the catch records the rpc failure without a half-updated row. That seems better than persisting stale data. I considered a second update after the fields are set, but a single write is simpler and avoids two DB round trips.

For the outgoing side, both `ActionParamer`s that go to `NetMarket.Instance.Work` should carry `TimeStamp0 = msg.SentTimestamp`. The net action handlers for `_SingleMessage_VoiceData` and the im-data send probably need to read `TimeStamp0` into the request, and that still needs a look. A test should fake a reply and check three things: the updated row contains prev_im_ts, the object id and timestamp_nano; a malformed reply writes nothing; and the request parameter carries the message's sent timestamp.